The loop that extracts the RustDesk identity line from the root configuration names its match variable `value1`, which says nothing about what it holds and makes the parsing hard to follow. Rename it so the code reads clearly, with no change to behaviour or messages.

In the loop over each `enc_id`/`id` line in the identity-reading routine of `IdentityMigration`, the captured right-hand side is matched against a pattern requiring a single- or double-quoted value, optionally followed by whitespace and a `#` comment. If that fails, it throws the "could not be safely read" `InvalidDataException`. If the inner text is non-empty, it records the value with its quote characters restored. The variable holding that match is called `value1`, which suggests a numbered sibling that doesn't exist and hides that it is the quoted-value match. I'll call it `quoted`, which states what the regex checks.

This is purely a rename inside one loop body. The regexes, the empty-string skip, the ambiguity check when `found.Count > 1`, the `SingleOrDefault() ?? ""` return and both exception messages all stay as they are. Nothing outside the loop refers to the variable, so no other code needs touching. Existing tests on quoted, unquoted, commented and duplicate identity lines should keep passing unchanged. I'm not adding new tests, since no behaviour changes.